When the girl window opens without heart or star icons set up in its prefab, it has no icons to show date progress. The window should work without them: one heart for each regular date and one star for each super date, placed in their rows.

Right now, after the name is set, the method goes straight to filling the icons. Once CurrentDate reaches MaxDateCount, the stars for super dates take over from the hearts. Each list fills its first CurrentSuperDate or CurrentDate icons and shows the rest as empty. That logic expects the hearts and stars lists to already hold enough Image entries. If the lists are empty or too short, nothing is drawn or the indexing falls short. The other popups are getting the same treatment of building their missing parts at runtime, so I am following that pattern.

I am topping up instead of building only when a list is empty. That way the hearts list ends up with at least girl.MaxDateCount entries and the stars list with at least girl.SuperDateData.Count, even if the prefab already has a few. Each new Image is parented under heartsTransform or starsTransform with worldPositionStays false, so the row layout positions it. Lists that are longer than needed are left untouched. The fill logic probably already handles extra icons, but that needs a check. A test should open a window with empty lists and check that it ends up with exactly MaxDateCount hearts and SuperDateData.Count stars, each under the right parent.